The particle-system debug dump prints start rotations using a hand-typed radians-to-degrees factor, 57.29578f, repeated four times. That is hard to read and easy to mistype. The output should stay the same, but the conversion should be plainly recognisable as radians to degrees.

When the debug code finds a ParticleSystem, it appends the main module's simulation space, scaling mode and startRotation3D. It also appends startRotationZ (constant, constantMin and constantMax) and startRotation.constant. Each rotation value is multiplied by the literal 57.29578f and formatted with F0. The literal is just Unity's radians-to-degrees factor written out by hand. A reader has to recognise the number, and a typo in any one of the four copies would quietly skew only that field. Using Mathf.Rad2Deg says what the multiplication means. The result should stay the same at F0 precision, since the built-in constant should be the same float.

This matches the other cleanups in the same pass, where bare numbers like 0.52f, 0.63f and the count 5 give way to named values such as Recolor.Cyan, Recolor.Lunar and Souls.Max. Only this one dump line needs touching. No test is needed, but a quick log check can confirm that rotZ and rot print the same degree values as before.